The drama test scene breaks in two places. Leaving the scene throws when the main Spine character was never created or is already gone. The bug-test path for the secondary Spine character runs the test on the main character instead. The scene should exit cleanly and test the correct character.

The teardown in SceneDramaTest destroys m_BG and then calls _lspine.DestroySelf() and GameObject.Destroy(_lspine.gameObject) with no check. If _lspine was never assigned, for instance because the scene exits before any character is loaded, this throws a null reference and the rest of cleanup does not run. I want to wrap the two calls in a null check on _lspine and still set it to null afterwards. Unity's overloaded equality also covers an object that was already destroyed. m_BG is dereferenced the same way with no check, so it probably needs a look too. Here I am only guarding _lspine.

The second problem is a copy slip. In the block that sets the skin on _lspine_sub, the bug_test branch calls _lspine.BugTest(), so it exercises the wrong instance and can fail when _lspine is null. It should call _lspine_sub.BugTest(), matching the SetSkin call just before it. A check should confirm two things: exiting with no main spine does not throw, and the bug test runs on the secondary character.